In the block that builds a UnityEngine.JointDriveMode from boolean inputs, the local accumulator is named None, which reads like the JointDriveMode.None enum member and makes lines such as "None | JointDriveMode.None" confusing. It should get a clear, descriptive name, and behaviour must stay exactly the same. Similar generated blocks get the same naming tidy-up.

The In method begins with a local JointDriveMode set to 0. For each true input among NoneIn, PositionIn, VelocityIn and PositionAndVelocityIn, it ORs in the matching flag. It then writes the value to result.Value and fires the triggers. The problem is only the local's name. Calling it None shadows the meaning of JointDriveMode.None when you read it, so "None = None|UnityEngine.JointDriveMode.None" looks circular even though it just ORs zero into the accumulator. I am renaming it to mode. I also considered dropping the NoneIn branch or the start-at-zero initialisation, but both are left alone. The existing comments explain them, and this is a pure rename.

Semantics do not change. The None branch stays a no-op. PositionAndVelocity still yields 3, the same as selecting Position and Velocity together. With all inputs false, the result is still 0. The sibling MeshCollider blocks rename leftInputIsNull to isNull and the Cloth block renames comp0 to cloth, following the same naming cleanup. A test should pin down the outputs: 0 with no inputs true, 1 and 2 for the single flags, and 3 for both the combined flag and the pair.